In the tile layout test, the roads step expects a tap on empty space beside the tile buttons to pick erase and clear the selected paint. That is not how the picker should work. A stray tap should leave the selection alone, and only tapping the erase button itself should choose erase.

Right now the roads step of the test taps layers[1], checks that "road_asphalt" is selected, and then taps the tiles panel's _container. It expects that tap to clear layout.SelectedPaint and set RemoveLayerId to 1. The comment says the same thing: a tap beside the buttons picks erase. That treats the container as an erase target. The picker has a separate _deleteButton for that, so the test pins down the wrong contract. Since only the test is being edited, the picker probably already ignores container taps, and this assertion is likely what fails.

I'll split the step into two taps. First, tap _container and assert that SelectedPaint.ID is still "road_asphalt". Then tap _deleteButton and keep the existing checks: SelectedPaint is null, RemoveLayerId is 1, and cancel works after that. I'll reword the comment to match. The ground step before it is fine as it is.